In set_com_name, the opponent name goes through a redundant temporary, com_name_get, and a local called "name" that hides a Component member. The method should read cleanly and behave exactly as before: pick a random entry from com_name, display it, and save it to PlayerPrefs.

Right now set_com_name declares com_name_get as an empty string and builds a local called name from a random com_name entry. It writes name into the "com_name" Text, then copies name into com_name_get only to pass it to PlayerPrefs.SetString. The extra variable adds nothing. The local name also hides the inherited Component name member, which is confusing to read. I'll rename the local to opponent, use it for both the label and the saved "com_name" value, and drop com_name_get. This matches the other scripts in this cleanup, where single-use temporaries get inlined. I'm keeping one local rather than inlining the expression twice, because two separate Random.Range calls could make the label and the saved value disagree.

Behaviour stays the same. The integer Random.Range excludes its upper bound, so any entry can be picked, but com_name still needs at least one entry or the index fails. A test should check that the displayed text matches the "com_name" PlayerPrefs value after the call.